The show and hide methods on the watch tower screen and on many other UI screens hand their completion callback to the tween group through a `DigitDelegate.CreateDelegate` call. What that call resolves to is unclear, and the screens probably do not build or do not wire the callback. Show and hide should reliably notify the caller when their tweens finish.

`ShowUI` and `HideUI` turn the `OnAnimationCompleted` callback into a `TweenGroup.AllTweensCompleted` delegate. They assign it to `_showHideGroup.onFinished` with `=`, so earlier handlers are dropped. The secondary show or hide callback is then appended with `+=`. The conversion goes through `DigitDelegate.CreateDelegate(type, callback.Target, callback)`. It passes the delegate itself where the standard `CreateDelegate` overload expects a method. I will switch to `System.Delegate.CreateDelegate(type, callback.Target, callback.Method)`. That overload's target-plus-method form rebinds the same method to the tween's delegate type. I keep the existing pattern rather than swapping in a lambda wrapper. The fix stays mechanical and consistent across every screen that uses it, including `MarketTradeScreen`, `CivicPanel`, `KeepPanel`, `LevelUp` and `PopupWindow`, plus others not listed.

Edge cases: the two delegate types must have matching signatures, or `CreateDelegate` will throw at runtime. A multicast callback would keep only its last method, because `Method` and `Target` describe only the final entry. That is worth checking with the callers. A null callback still throws before any tween plays. A test should check three things: the callback fires once per finished show or hide, a second show does not fire the first callback again, and the secondary callbacks still run.